After a factory reset across several devices, only the device whose acknowledgement arrives last gets its system info refreshed. The others keep showing stale, pre-reset data until queried manually. Every device that acknowledges the reset should have its system info reloaded so the UI reflects the reset state.

In the factory-reset acknowledgement branch, sendPackNum counts outstanding acks and is decremented on each one. When it hits zero, IsOutTime is cleared and TimeOutCloseOcclusionFun closes the overlay. Only inside that zero check is Query_SysInfo enqueued for `addr`. Because `addr` is whichever device answered last, the earlier devices never get re-queried. That is the bug. I'll move the EnqueueTask call for Query_SysInfo(this, addr) out of the zero check so it runs on every acknowledgement, right after the decrement. The overlay close and the timeout flag stay tied to the final ack. I'll also update the comment so it no longer claims the query is only for the last device.

Enqueuing per ack puts several queries on the send queue. Since it is a queue, they should be processed in order, which seems fine. Duplicate acks from the same address would trigger duplicate queries, but that looks harmless. A test should reset two or more devices and check that a Query_SysInfo is enqueued for each acknowledging address. It should also check that the overlay closes only once, when the last ack arrives.